The converter that turns Revit rooms, doors, vents, separators and stairs into the FlatText model is cluttered with casts that do nothing. Examples are `as Element` on `GetElement`, `as XYZ` on `GetEndPoint`, `(int)` on `IntegerValue`, and re-casting a foreach variable to the type it already has. The same clutter appears in the neighbouring helper code. It triggers analyzer noise, makes the geometry code harder to read, and hides the few places where a cast is really needed. I want these redundant conversions cleaned out, with no change to what the plugin produces.

The converter casts many values to the type they already have. `_document.GetElement(...)` already returns `Element`, but it is followed by `as Element` in the door, vent, separator and stair-run loops. `Curve.GetEndPoint` already returns `XYZ`, and `boundBox.Max` and `boundBox.Min` are `XYZ`, but each is wrapped in `as XYZ`. `normal.Negate()` and `XYZ.BasisZ` are cast to `(XYZ)`. `element.Id.IntegerValue` gets an `(int)` in three identical log messages. In the multistory-stairs loop the foreach variable is already declared as `MultistoryStairs`, yet it is cast to that type again with `as` before each call. None of these conversions change the value. They only add noise and draw style warnings.

The plan is to drop each such conversion where the static type of the expression already equals the target. With an `as` to the exact static type, the result is never null unless the input was null. The null checks that follow, such as `door == null` and `window == null`, keep working the same way. Removing those casts cannot change behaviour. The same holds for the `(int)` on an int and the `(XYZ)` on an XYZ-returning call.

A few spots need more care before I drop the cast. `model.Passes.Items[numberOfLookingPass] as Ixnotec.FlatText.Pass` and `model.Points.Items[s] as Ixnotec.FlatText.Point` are safe only if those collections are typed to `Pass` and `Point`. If `Items` were a base-typed dictionary, removing the cast would break the `thisPass` assignment or the `ToRevitObject()` call. So I need to confirm the element type of each `Items` collection. `(_document as Document)` in the landings loop likewise assumes `_document` is declared as `Document`. That is probably true, since the same field calls `GetElement` directly everywhere else.

The wider clean-up should follow the same rule in the helper files. `((Element)room).Document` and `((Element)stairs).Document` can become `room.Document` and `stairs.Document`, because `Document` is inherited from `Element`. `(object)` before `GC.KeepAlive` and inside `string.Format` is implicit. The `(byte)` casts on colour channels are redundant only if `val.Value.R/G/B` are already bytes, which needs a check. The one place where removing a cast might not be neutral is `Common.IsInstance((object)element, ...)`. If `IsInstance` had an overload taking `Element` or a generic parameter, dropping the `(object)` could pick a different overload. I should look at its signatures before touching those calls.

I am deliberately not rewriting the surrounding patterns, even where they invite it. `element != null && element is SpatialElement` followed by `(element as SpatialElement)` could become a pattern match. `stairsIdElement.GetType() == typeof(StairsRun)` has different semantics from `is`. Changing either of these is a behavioural or stylistic step beyond removing dead casts, so it stays out of scope. Keeping the change purely subtractive makes it easy to review line by line.

To verify, first make sure the project still compiles cleanly. Most casts that were not actually redundant will surface as type errors, with the collection element types the likely candidates, but a changed `IsInstance` overload would compile silently. Beyond that, a regression check should convert the same sample Revit model before and after and compare the resulting FlatText output. The passes, vents, separators and stairs, and the invalid-room log messages including their `id:` text, should come out identical.